Several document operations in the news module's document data layer fail or give wrong answers. Adding a document can report that nothing was inserted. Linking a document to an article or recurring date fails. Deleting a link errors out, and the "still referenced" answer is wrong on failure. The paged article document list breaks, and the full-text document search returns unrelated documents. The locale counts for article and recurring documents never run. Each of these should work against SQL Server and return correct results. Deleting should never wrongly report a document as unreferenced.

Several methods in this class share a few fault patterns, so I am fixing them together. The insert method casts the result of ExecuteScalar straight to int. An insert that returns a new identity probably hands back a decimal, as SCOPE_IDENTITY does, and the direct unboxing cast then throws. The surrounding catch leaves res at 0, which the comment defines as "nothing inserted", so a good insert looks like a failure. Convert.ToInt32 takes any numeric type. Two other methods set ArticleID or RecurringID with DocumentID and also cast ExecuteScalar to int. Their statements probably return no result set, so ExecuteScalar gives null and the cast fails. What they need is a count of affected rows, so ExecuteNonQuery fits better than a converted scalar.

DeleteArticleDocument and DeleteRecurringEventDocument end their batches with SELECT NOT EXISTS (...). T-SQL has no boolean value type, so that is a syntax error and the whole batch fails. The comments say the answer should be true only when no journal row anywhere still references the document. I will write it as a CASE WHEN EXISTS that yields 0 or 1, cast to BIT so the existing (bool) cast on ExecuteScalar still holds. Both methods also start res at true, and a failed delete keeps that value. A failure then reads as "no longer referenced", and a caller may act on that and remove a document that is still in use. Starting at false makes a failure report the document as still referenced, and I will update the comment to match.

In the reader that fills InUseByOther from InUseByAnotherDocument, the value is probably built with a CASE that yields the integers 0 and 1, the way the paged query builds its InUseByOther column. Casting a boxed int to bool throws, so I will use Convert.ToBoolean, which takes both int and bit. In the paged article query, the subquery on GARRATRA_Articles_DocumentsPermissions is the one table reference without OwnerAndQualifier. It breaks on any install that uses an owner or object qualifier, so I will add the prefix.

The full-text search filters with a COUNT over CONTAINSTABLE that is not tied to the outer row. If any document anywhere matches, every document of the user in the portal passes. The comment says a row comes back when the search finds a match anywhere in the whole documents table, not only for a matching document. I will join on Key_TBL.[KEY] = _docs.DocumentID. That assumes the full-text key of GARRATRA_Articles_Documents is DocumentID, which I still need to check in the index definition. COUNT(*) replaces COUNT(value), since CONTAINSTABLE returns KEY and RANK columns, not a column named value.

The two locale count queries put a WHERE clause before the second INNER JOIN, which is invalid SQL, so they have never run. I will move the ArticleID filter into the single WHERE with AllLanguages = 0. The recurring version also filters on B.RecurringID while joining GARRATRA_Articles_DocumentsJournal. The recurring data is in GARRATRA_RecurringEvent_DocumentsJournal, which the delete method already uses with ArticleID and RecurringID, so the join should point there.

Tests should check the following. An insert returns the new ID, not 0. Each link method returns 1 for an existing row. Deleting the last link returns true, and deleting while another link remains returns false. A forced SQL failure during delete returns false. The paged list works with a non-empty qualifier and gives correct InUseByOther flags. A search returns only documents whose own title or description matches. The locale counts match hand-counted rows. In the recurring count, only journal rows for that recurring date should be counted.